Menu labels in the test settings screens, such as "Link validation", the crossover configuration names, "Copy" and "All results", are hardcoded English strings. They need to come from the localization tables so the UI can be translated. The UI test for the link validation toggle must still pass afterward.

The link validation menu builds its button text from ON_MARK or OFF_MARK followed by the literal "Link validation". That literal is being replaced by a lookup of LanguageKey.LINK_VALIDATION through GetString. The English entry for that key reads "Link Validation", with a capital V, probably to match title-case labels elsewhere. The UI test in Sigma.Tests clicks buttons by their exact text, so its three Click calls still use the lowercase spelling. After the label change they would no longer find the button. I'm updating those three strings to "Link Validation".

The test keeps matching on English text instead of resolving the key. That keeps it simple, and it assumes the tests run with the English language selected. The test still has to pin down the off, on, off toggle sequence under the new label. Other tests that rely on "Straight", "Copy" or "All results" should be checked against their localized English text.